The register view that opens from the Paradox login popup has no working way to create an account yet. Pressing its register button should register the e-mail and password with the account service. On success the view should close and the login popup should come back with both fields filled in, so the player only has to press login. On failure the player should see an error message.

The popup class already runs login: it reads `emailInput` and `passwordInput` and runs a coroutine around a `ParadoxAccountManager` call, showing a loading state and an OK button. Registration needs the same shape, so I'll add a press handler and a coroutine. The handler does nothing if either field is empty. The coroutine clears `popupText`, sets `PopupShowing`, shows `popupLoading` and hides `popupOkButton` while `ParadoxAccountManager.Instance.Register` runs, then puts them back. If `response.data.result` is "OK", it calls `StatsCenter.RegisteredForParadoxAccount()`, stores the e-mail in `SharedSave.ParadoxAccount.Email`, hides the popup, calls `completeDel(true)` if one is set, and closes. Anything else shows the "Account_Register_Screen_Error" string and leaves the view open so the player can retry.

I want the hand-off to the login popup to go through the existing completion delegate rather than have this view reach into another popup. That means whatever opens the register view probably has to pass a delegate that copies the e-mail and password into its own fields, and I still need to check how that wiring is done. A test should register from the login popup's register button, wait until the register popup is gone, and assert that the login popup's email and password fields hold what was typed. It should then log in and check that the account token is set.